In the Bot script, the field that holds the bot's starting position is called `sz`, which tells a reader nothing. Nearby scripts use other throwaway names too. The names should say what the values are, in the project's Turkish naming, so the spawn logic is easier to follow and maintain.

In Bot, a field `sz` reads the object's current position. Its y is set to -3.4 when `ilkkarakter` is true and to 2 otherwise, and the result is written back to `transform.position` before the `art` coroutine starts. Hareket has the same block with the same field name. The name gives no hint that it is a position, so I'm renaming it to `konum` in both classes. The rest of the code is already in Turkish, so a Turkish name fits better than an English one. Other unclear locals get the same treatment: `s` becomes `olcek` for the scale, the PlayerPrefs counters become `skill`, the instantiated bot becomes `bot`, the toggle parameter becomes `toggle`, and the blinking coroutine in kosu becomes `yanipson`.

Behaviour must stay the same. The riskiest rename is the coroutine, because `StartCoroutine` looks it up by the string name. The method and both string calls have to change together, or the blinking stops silently. For `toggledegis`, I still need to confirm that nothing depends on the parameter name, such as an inspector event binding. A check should confirm that the spawn y values of -3.4 and 2 are unchanged and that the sprite still alternates every half second.